The prediction data-combine overlay view model contains many throwaway locals that are used once and then passed on. Examples are a nullable result copied from a file dialog just so it can be compared to true, single-element arrays built only to call ToList, and resource strings copied into locals with awkward names like iDS_DataCombineError_FailedChangeFile before being handed to a message box. These make the code noisy and harder to review. The goal is a tidier file with the same behaviour: the same dialogs, messages, paths and names reach the same calls.

Several spots in this view model read a value into a local only to hand it straight to one call. When a relation row is set up, the right table's name goes into a string called value and is then assigned to conbindingDataItem2.LearningDataName. In the two file-picker handlers, openFileDialog.ShowDialog() goes into a bool? named flag or flag2, and that is compared with true. In the first handler the chosen file name is also wrapped in a one-element array that exists only to be turned into a list for AddRelationFile. The learning-path loop stores GetDataPath().ToString() in a local before adding it to learningPathList. Three message paths copy a Resources string into a local with a mangled name, then pass that local to MsgBoxPresenter.

None of this is wrong, but the temporaries add lines without adding meaning. Names like iDS_PredictionProgress_NoSaveMsg, or the bool? flag2, make a reader stop and check whether the variable is used again later, and in each case it is not. The fix is to inline each one at its single use site.

The ShowDialog checks need the most care. The result is bool?, so I keep the form !(openFileDialog.ShowDialog() == true) exactly, and do not try to simplify it. Comparing a bool? with true gives false for both null and false, so a cancelled dialog still returns early. I also leave the name flag2 alone in the second handler only as far as its own removal goes. I do not touch the separate flag later in that area that guards the FailedChangeFile message, because it is a different variable that is still used. Order of evaluation does not change anywhere. Each inlined expression was already evaluated immediately before the one call that used it, with nothing in between. So the side effects stay in the same order: the dialog showing, the resource lookup, and the wrapper calls GetName and GetDataSetAt(0).GetDataPath(). For the one-element array, new string[1] { fileName }.ToList() gives the same single-item list. I keep fileName itself as a named local since it reads clearly.

I considered more ambitious clean-ups. One was replacing the array with new List<string> { fileName }. Another was simplifying the nullable comparison, or renaming other odd identifiers such as conbindingDataItem2, list2 and list3. I am holding back on those on purpose, because a rename or restructure mixes meaning changes into a pass that should be trivially reviewable. Limiting this to inlining single-use locals keeps the change obviously behaviour-preserving.

Nothing else should need to change. The locals are scoped to their blocks and not captured by lambdas, so removing them cannot affect other code. The catch blocks around the dialog handlers stay as they are. In OnClose, the awaited ShowMessageBoxAsync call keeps the same arguments, including MsgButtonStyle.OKCancel, and the OK check that follows is unchanged.

A test, or a careful manual check, should confirm a few things. Cancelling either file dialog still returns without side effects, and picking a file still calls AddRelationFile with exactly that one path. Learning paths are still collected only for tables whose GetDataSetCount() is above 0. Each message box still shows the same resource text under the same dialog key. The close confirmation should still call CallCloseEvent only on OK. The relation row's LearningDataName should still equal the right table's name.